When every refectory seat is reserved and a crew member is ordered to eat, asking the refectory for its possible actions throws, because it still tries to pick a seat. The order should instead produce no action, so a full refectory fails quietly rather than raising an error.

PossibleActionByIndex builds chairsAvailable from ChairEntrance by filtering out reserved chairs, and it does this before it looks at index. It then picks an entrance. Within 10 units of the refectory it takes the nearest free seat, and farther away it picks a random free seat. With an empty list, the nearest-seat path throws in First() and the random path indexes out of range, even when no action would be built anyway. The fix is to return an empty action list as soon as chairsAvailable is empty. I am not moving the seat lookup behind the index check, because the index path would still reach an empty list. The existing comment needs rewording so it states that no action is built when no seat is free.

The test fills the refectory by marking every RefectoryChair Reserved, then clicks the eat menu. It should assert that no error is logged and that the character's states still hold their existing, non-empty action lists, meaning nothing was queued and nothing broke. Callers probably cope with an empty list already, but that still needs a look.